The export dialog's view model cannot drive SPD generation itself: it holds no generator, progress keeper or logger. It needs these so an export builds the dataset the same way the rest of the add-in does, reports progress and logs failures.

The view model currently exposes RequestClose and its dependency properties, but it keeps no reference to an ISPDGenerator, an IProgressKeeper or an ISSILogger. So it cannot produce the dataset, push progress to the progress bar or record errors. The plan is to hold all three as private readonly fields, probably injected through the constructor the way SPDGenerator receives its own dependencies. The constructor and the dialog's registration still need a look so the container can resolve them. Once the generator is in play, I also want catch blocks and throws here to mean System.Exception. The file imports Microsoft.Office.Interop.MSProject, and that namespace probably has its own Exception type, so a bare Exception could clash. A using alias settles that for the whole file, which is simpler than qualifying every use. SPDGenerator's file needs the same alias.

The CyraVik.Common.Forms.Enums import looks unneeded, so I drop it; the build will confirm whether anything still uses it. The new export test covers the generator path without the dialog. It checks that CreateSchedulePerformanceDataSet followed by ExportToJson writes the expected Tasks and TaskRelationships files for Sample.xml, so the dialog's export should produce the same output.